In ValuesToRightOfEqualSign, the flag that marks when the loop has passed a separator is named rightIndex. That name suggests a position, not a yes/no state, and it hides the fact that "[", "]", ":" and ";" also set it. It should be renamed so the intent reads clearly, with no change in behaviour.

ValuesToRightOfEqualSign walks MySlots in order and skips empty slots. It sets a boolean once it meets any of "=", "[", "]", ":" or ";". After that, it adds each later slot's Item that is not itself a separator to the result with AddUnique. The boolean is called rightIndex, which reads like an integer index. It also implies that only "=" matters. A clearer name is pastOperator, since it says the loop has crossed one of these separator tokens. The method name itself also mentions only the equal sign. I am not renaming the method, because its callers would have to change, and this is a local clean-up. The same pass is tidying names elsewhere, such as the index variables in EquationValue and the art-type parameter and gold prefix in EquationSlot.

This is a rename only. The separator check, the skipping of empty slots and the AddUnique calls stay exactly as they are. A test should check that output does not change. For example, a row with values before and after "=" should return only the values after it. A row whose first separator is ":" should return the values after the ":".